Tests can tap a button that the game shows as disabled and still run its handler, which a real player could never do. A level 1 unit's awaken button, for example, has the disabled sprite, but nothing proves that tapping it does nothing. Taps on disabled buttons should be refused and reported in the session output, so tests can confirm that such a button ignores input.

This limit break test opens the unit list and picks playerNpcCharacter_3, a level 1 unit. It shows unitLimitBreak/enhanceBtn and checks for the commonBtnsmall_left_disabled sprite. It then returns through the header, picks playerNpcCharacter_1, taps enhanceBtn#ClickedEnhanceBtn and shows awakeResult. The sprite check only proves how the button looks. It does not prove that the button takes no input. A "#Method" tap probably calls the handler straight away, so a test could drive an awakening that no player could reach. I want the scripted player to refuse a tap on a disabled button and print one line per refused tap. The account recover test needs the same behaviour for nextBtn when the code is empty. The scripted player, probably inside Session.Play, still needs a look to find where it decides whether a button accepts a tap.

In this test I tap the disabled button twice before returning. The first tap is plain. The second names ClickedEnhanceBtn, because that form is the one most likely to skip the button's state, so it must be refused as well. I expect two refusal lines in a row. A wait of 4 follows, so any delayed awaken request or result would still have time to show. After that the existing flow must go on unchanged: return, pick the other unit, press enhance and see awakeResult. This shows that refused taps leave the screen usable. The gold, level and leader skill assertions stay as they are.